In the quick-buy popup for items, the selected item is stored in a field called `it`, and the `Show` and `ShowInfo` parameters use the same name. Across the price display, the purchase path and the profile-change handler, `it` reads like a pronoun and is hard to search for. I want the field and parameters renamed to a descriptive name so the code is easier to follow and to grep. Behaviour must not change: the price text, the red colouring when gold is short, the gold deduction and the callbacks should all work exactly as they do now.

The popup keeps the item being bought in a private `GameItemData it` field. `Show` takes a parameter also called `it`, assigns it with `this.it = it` and passes it to `ShowInfo`, whose parameter is named `it` too. The field is then read in several places. `ShowInfo` sets the icon, the price string and the description. `Purchase` compares `profile.gold` against `it.goldPrice` and deducts it. The later handler reformats the price text and buys automatically once gold reaches the price. A two-letter name like `it` gives no hint of its type or role. It also collides with ordinary words in comments such as "when it is below the price", which makes text search useless.

I'm renaming it to `itemData`, which matches the `GameItemData` type and says what it holds. I'll rename the field and both parameters together so the `this.itemData = itemData` assignment keeps its current shape. A narrower rename, changing only the field and leaving the parameters as `it`, would leave the same confusing name at the entry points, so I'm not doing that. Reading the word "it" out of the comments is not a reason to touch them. Those comments use it as plain English, and a blind find-and-replace would damage them. I'll rename by identifier and leave the comment text alone.

The edge case to watch is shadowing. Inside `ShowInfo`, the parameter and the field will share a name, just as they do now. The parameter wins, and it is the same object `Show` stored, so the result is unchanged. Every other use sits in methods without such a parameter and resolves to the field. I need to catch every reference. That means all four `goldPrice` comparisons, the deductions in `Purchase` and in the handler, and both branches of the price formatting. A missed one will not compile, so the compiler will catch it. The field is private. Other code probably doesn't reach it by name, but a reflection lookup or a serialized reference under the old name still needs a look. It isn't marked `[SerializeField]`, so Unity serialization shouldn't be affected.

A test should pin down that behaviour is unchanged. With gold at or above the price, the text reads "price/gold" and buying deducts the price and fires `OnPurchaseCompleted`. With gold below the price, the owned amount is wrapped in the red colour tag. When a profile change lifts gold to at least the price, the handler still deducts it once and completes.